When a player answers a challenge from someone whose nickname contains an apostrophe, such as "O'Neil", and quits mid-match, the saved state does not come back correctly on the next launch. The game should resume the same match in the Playing state with the challenger's nickname spelled exactly as it was and the player's score unchanged, and no exceptions should be raised. Apostrophes are common in real names, so resuming must not break on them.

WriteStore.Convert serializes the value with JsonMapper.ToJson and then replaces every double quote with a single quote before storing it. That works only while the JSON contains no single quotes of its own. A nickname like O'Neil is probably emitted as a literal apostrophe inside a JSON string. After the swap, the stored text has an extra single quote that cannot be told apart from the ones standing in for string delimiters. When the resume path turns single quotes back into double quotes, the string terminates early and the saved match definition no longer parses.

The smallest fix is to escape existing apostrophes before the quote swap. I will replace each ' with the JSON escape \u0027 first, and only then turn " into '. Any JSON reader decodes \u0027 back to an apostrophe, so the read side needs no change, provided it only maps ' back to ". I still need to confirm that on the reading store. I am not changing the storage scheme as a whole, for example dropping the quote swap, because data already saved in the old form must keep loading. A real backslash in the data is already written by the serializer as \\, so it does not turn into a false \u0027.

The test pins down the full path. Player A sets the nickname "O'Neil" and creates a challenge link. Player B accepts it, scores, and quits mid-match. Booting B again must return to a Playing match whose ChallengerNickname equals "O'Neil", with the same CurrentScore and no runtime exceptions.